The shared holder for open windows tracks Settings and ActionEditor, but not the older About, entry editor and custom action editor windows. Other code cannot reach one of these while it is open, for example to bring it forward rather than open a second copy. These windows should be tracked the same way. The file's old alias import for the BiQubic framework should also go, since the project no longer refers to that framework by that name.

This shared class in the Common namespace keeps Friend Shared properties for the windows that are open now, such as Settings and ActionEditor. It has no slots for the About window, the EditEntry window or the CustomActionEditor. Those older windows are being moved onto the new framework pieces: the GradientPanel wrapper names them outright. So callers need one place to find the instance that is open. I'll follow the existing pattern and add three plain Friend Shared properties (About, EditEntry and CustomList), with a summary noting that each holds its window only while it is open. A lazy-creating accessor would break the "only while open" meaning.

The FW = BiQubic.Framework alias is dropped here. Other files now import FW directly, so the old alias would probably clash or fail to resolve. The forms probably need to set and clear these properties on load and close. That still needs a check. A test should confirm that each property is Nothing after its window closes.